Building a hex grid with more rows or columns than the grid supports fails or misbehaves, even though the grid is meant to cap its size. A request like 61×61 should give a working 60×60 grid whose cells can still be located by screen position.

The HGrid constructor allocates its cell array at the fixed HGRIDRMAX by HGRIDCMAX size. It sets dmax and omax from the raw nrow and ncol arguments, and its fill loops run to those same arguments. The fields this.nrow and this.ncol probably hold the capped values; I still need to confirm where they are set earlier in the constructor. If so, an oversized request makes the loops index past the array bounds. It also leaves dmax and omax larger than the real grid, which probably misleads hwhere and any other lookup that uses those bounds.

The fix is to use the capped fields everywhere the constructor needs a size, rather than re-clamping the arguments in each place. For grids within the limit nothing changes, because the fields equal the arguments. The test should build a grid just over the limit, 61×61 with small squares. It should check that construction succeeds and that hwhere maps a point near the far edge to the cell in column 58 and row 59.